FontAwesome glyphs are scattered across the invitation, reservation, group, contact, housing-unit and view-model code as raw character literals like '\uF00C', '\uF02B' or (char)0xF046. Nobody reading those can tell which icon is meant. The same glyph is also written in different ways ('\uF007' versus '\uf007', char casts versus escapes), which makes it easy to pick the wrong code or let usages drift apart. I want every icon referenced by a readable, shared name. The icons shown in the app must stay exactly the same.

In this invitation list page, each item's IconoEstatus is set from item.Estatus with bare escapes. Pendiente gets '\uF02B', Autorizado and Rechazada both get '\uF00C' (only the color differs, blue versus red), and Cancelado gets '\uF00D'. When the invitation has no expiry, EstatusSinCaducidad picks between the tag and the X glyph. The date label in the row builder uses '\uF073' rendered with FontFamily "FontAwesome". Someone maintaining this has to remember that F02B is a tag and F00C is a check. Other pages repeat the same codes with different casing or as (char)0xF111 casts.

I'll route everything through named char constants in a shared Icons class under Invite.Util. That class probably needs creating or extending with TAG, CHECK, REMOVE, CALENDAR, CIRCLE, CIRCLE_THIN, DOT_CIRCLE_O, CHECK_SQUARE_O, SQUARE_O, USER, HOME and ELLIPSIS. A per-page set of constants would just duplicate the problem, and an enum would need conversions everywhere a char? or Convert.ToString is expected. Constants of type char slot straight into IconoEstatus, the Icon fields, IconoAutoriza and the ternaries in the reservation filter buttons. The names follow FontAwesome 4's own glyph names, so they're recognizable. Each file that lacks it needs a using Invite.Util; this page probably needs a look for that too.

The real risk is a wrong mapping that silently changes an icon. Each constant must equal the old literal exactly: F02B tag, F00C check, F00D remove, F073 calendar, F111 circle, F1DB circle-thin, F192 dot-circle-o, F046 check-square-o, F096 square-o, F007 user, F015 home, F142 ellipsis. Case in hex escapes doesn't matter, so '\uf007' and '\uF007' both map to USER. A test should assert each constant's code point against those values. It should also check that the status switch still yields the same glyph and color for each EstatusInvitacion value.